The builder that assembles the message for changing the status of an incoming B2G invoice reads as if it were a "get" operation. Its local variables are prefixed with "get" (the message, its data block, the status wrapper and the status itself), which looks copied from the status-query builder. Anyone reading or debugging the change-status flow is misled about what the method sends. The names should match what the method actually does, which is build a change-status request. The produced message and its behaviour must stay exactly the same.

The method creates a ChangeB2GIncomingInvoiceStatusMsg and attaches a HeaderBuyerType with a fresh MessageID. It then builds a ChangeB2GIncomingInvoiceStatusMsgData that holds a ChangeB2GIncomingInvoiceStatusMsgDataB2GIncomingInvoiceStatus. That in turn holds the invoice ID and an InvoiceStatusType carrying the requested status code. The types are all "Change…" types, but the locals are named getB2GIncomingInvoiceStatusMessage, getData, getB2GIncomingInvoiceStatus and getStatus. Someone probably started from the "get status" builder and never renamed them. The mismatch matters because the change-status and get-status paths sit side by side, and a reader can easily mistake one for the other.

I want a rename only. The message, data and wrapper locals take the "change" prefix to match their types: changeB2GIncomingInvoiceStatusMessage, changeData and changeB2GIncomingInvoiceStatus. For the InvoiceStatusType local I considered "changeStatus", but that reads like a verb. I settled on receivedInvoiceStatus, since the operation sits under the Received namespace and the value is the status being set on a received invoice. These are all method-local names, so nothing outside the method refers to them and no other file needs touching.

The logic has to stay exactly as it is. CodeReasonSpecified is set to true only when reasonCode has a value, because CodeReason is a value type and would otherwise be left out of the serialized message. The note is assigned only inside that same branch, so a note passed without a code is still dropped, and the existing comments keep explaining both points. The header block, the InvoiceID assignment and the return of the assembled message don't change. The buyerBusinessUnitId parameter is presumably used in the header section I'm not touching, so I leave that alone too.

Existing tests, if there are any for this builder, should pass unchanged. The useful ones to pin down are these. The returned message carries the invoice ID and status code. CodeReasonSpecified is false and Note is null when no reason code is given, even if a note is supplied. Both fields are populated when a code is given.